In the reward-merging helper, the local that maps product names to merged rewards is called just `dictionary`, which says nothing about what it holds. It should be renamed to say what it maps. Behaviour must stay exactly the same. The rename is for readability only.

`Distinct` walks the incoming `MailRewardData` sequence and keys each entry by `ProductName`. When a name repeats, it adds the `Count` into the first entry it saw. It returns the map's `Values`. The comments already warn three things: the first object gets mutated, rewards with a different type or random name still merge, and the returned order depends on dictionary enumeration. The only problem is the name `dictionary`. It names the type, not the contents, so a reader has to look at the `ContainsKey` call to learn the key is the product name. I'll rename it `rewardsByProductName`, the same kind of tidy-up that is turning `array` into `elements` and `childGroups` elsewhere.

This is a pure rename inside one method, so there is no new edge case. The mutation, merging across differing types or random names, and the ordering caveat are all left as they are. No caller changes, since the variable is local. An existing test for merged counts, if there is one, should pass unchanged. Every reference to the old name in the method has to be updated, including the return statement.